The test host can only wrap a Modbus register device behind a CBX adapter with the CBX communication, so tests cannot exercise other parent channels or communication classes, such as a SystemBus module. Tests should be able to plug in any parent channel, communication and device type, and should upload or download without repeating boilerplate.

Today TestDtmHost takes a ModbusRegisterDevice, wraps it in a CbxModbusAdapter itself, always builds a CoreCbxCommunication, and always picks the first device type from the configuration. Each test also sets CommunicationRequestTimeOut and CommunicationRetryCount by hand and drives the Begin/End write pair on OnlineOperations directly. That locks the host to one transport and spreads setup over every test. To test the SystemBus communication against a station, I need the host to accept any IChildCommunication parent, an optional CoreDeviceCommunication, and an optional ITypeConfiguration.

I am making the parent the abstraction rather than adding more constructor overloads per device kind, so callers wrap the device themselves. In this test that means passing new CbxModbusAdapter(device). The timeout and retry settings move into GoOnline, and Download/Upload helpers hide the Begin/End pair. The test still has to show that setpoint 9 reaches holding register 0x0010 through function 6, and that register 0x0020 still reads 0 after the function 16 write.